Under Mono the client loses or misreads per-package registry values, such as install state, install directory, desktop directory and paused state. Closing a registry key in one thread wipes the values of another open key with the same name. Every thread that reads or writes these settings, including the tests, needs to see consistent values, so saved package state stays reliable across restarts and uninstalls.

Right now the package controller, the uninstall control and the tests call Program.PackageStatusSave directly from several threads. Under Mono, closing a key drops the values of every other open key of the same name, so two overlapping uses can lose data. The RegistryConfig model is getting a shared lock object, taken in its own Read and Write, and static Locked helpers taking a Func or an Action. Call sites outside the model have to take that same lock. In this test file that means the assertions on LoadInstalledState and LoadInstallDir after install, and on LoadInstalledState after uninstall, otherwise a test read can race the controller's worker thread that is saving state.

I'm wrapping the whole PackageStatusSave call rather than only the key open and close inside it. That keeps things uniform with the other call sites and is probably harmless even if PackageStatusSave ends up going through RegistryConfig's Read and Write, because C# monitors are reentrant. The test helper SetOption opens keys itself, so it also needs the lock. The existing assertions should hold as before: install marks the package installed with the directory plus a trailing backslash, and uninstall clears it. The only difference is that they now read through the shared lock.